If the till drops its connection partway through a sale, the program can crash with an unhandled exception instead of carrying on. After such a hang-up the program should stay up and keep serving the till. A later status request should report it as connected, and the log should show no unhandled exception. A till disconnecting mid-transaction must not bring down the payment service.

Today CloseClient checks m_objTCPClient for null, then calls Close and Dispose on it and nulls the field. When the till hangs up during a sale, it looks like two threads can reach that code together, perhaps the receiving side noticing the drop while the sale path is tearing down. Both pass the null check, and one then calls Close on a client the other has already disposed or nulled. Separately, the sale path reads m_bError straight off the result of SendMessage. With the client gone that result is probably null, which would throw. Either failure would end up as an unhandled exception.

I would rather swap the field to null with Interlocked.Exchange and close only the instance I took out than put a lock around the method. Only one caller gets a non-null client, and Connect's null check and the senders still see it as gone. I'll also guard the SendMessage result against null. The test should open a connection, start a sale, drop the connection, wait, and then check that a status request still reports connected and that nothing new in the log contains "Unhandled Exception".